On the activity screen, the status picker sometimes ignores a real tap. This happens after the status change fails offline and the user cancels back to the status already selected. It also happens after a reload that leaves the status as it was. In those cases the next status tap opens no confirmation. Every real tap on the picker should ask for confirmation, so status changes are never lost or skipped without the user noticing.

The segmented control's ValueChanged handler skips one event whenever IgnoreNextSegmentedValueChange is set, and only that handler clears the flag. Three code paths always set the flag before they assign SelectedOptionID: the cancel branch, Update, and StatusButton_Clicked. If the assigned value equals the current selection, the control probably raises no event. The flag then stays armed and eats the user's next tap. This hits a cancel when the control already shows CurrentStatus, such as after a change that failed offline. It also hits an Update whose loaded status matches what is displayed.

I could clear the flag some other way, for example with a timer or after the assignment. But that depends on when the event is raised. It is simpler to arm the flag only when the selection will actually change, by comparing SelectedOptionID with the target value in all three places. The comments need updating to say the same. The tests should cover two cases. First, go offline, tap Started, Change, tap Planned, Cancel, go back online, and check that tapping Started still shows the alert. Second, after a reload that keeps the status, tapping Finished still asks.